The licence test checks that, once the licence has lapsed, a calculation is refused with the licence message and then the registration dialog, and that the panel and output state stay untouched. Today it builds a bare panel form and calls its run routine directly. That is not how a user reaches a calculation. The test should instead start the calculation from the Run menu of a procedure window opened the normal way, so the refusal is checked on the path users actually take, including whatever that window's loading leaves behind.

Right now the test creates a fresh `PanelFrm` in a `Using` block and calls `RunProcedure()` itself. A timer closes each modal form that shows up and records it in `dialogs`. The test then asserts that the green button's colour is unchanged, that `ProcNotRunning` is still true, and that exactly two dialogs appeared, the first titled with the last message plus a resource string. A form built this way never goes through the opening sequence a real procedure window has. Its Load never runs, so the Run menu wiring and any state that Load sets up are not exercised. The refusal could break on the menu path and this test would still pass.

I'll open procedure window 5 through `PanelModule.OpenSelectedForm(5)` and take the form from `AppGlobals.PanelForms(5)`. That is the window the second opening shows, and its Load joins the Run menu before it stops. The opening puts up error messages of its own, so I wrap it in `ModalForms.CountClosedWhile` to close them. Otherwise nothing would close them, since the closer timer is only started after the opening. The calculation then starts through `PrintMenuItem.PerformClick()`, the menu item a user would pick, and not through a direct method call. The work needs a procedure-window context, so I run all of it inside `InProcedureWindow5`. I think that helper handles setup and teardown for window 5, but I should confirm it does.

There is a timing edge case. The opening leaves messages queued. A real window's message loop would process them before any click could happen. If they stay queued, Mono's licence message is already gone before the closer timer first ticks, so it never gets recorded. I therefore call `Application.DoEvents()` after starting the timer and before the click, which matches what happens when a user clicks.

The assertions stay the same. The green button's fore colour must not change, `ProcNotRunning` must stay true, and exactly two modal dialogs must appear in order: the licence message with its title, then the registration dialog. The layout-date checks above are left as they are.